The path designer can lock up. When a set has only one Clean tile fit for a transition, the second run of a session never draws its first tile, because that tile repeats the last one spawned. It also hangs when every tile of a type is flagged as unfit. Separately, a Debug sequence whose set is followed by a Random entry or an unknown name builds its closing transition with no target set. It should lead back into the same set instead.

The redraw loop in tile selection keeps calling Random(iType) while the tile equals mLastSpawnedTileID for that type or has shouldNotSpawnWithTransition set. Its own comment admits it never exits if every tile of the type is flagged. It is also stuck when exactly one unflagged tile exists and it was the last id. That happens across runs, since the game reuses one designer and the last id persists. I count the unflagged tiles in the active set for iType once, before the loop. I enforce no-repeat only when more than one unflagged tile exists, and reject flagged tiles only when at least one unflagged tile exists. That keeps the current preferences whenever they can be met and always lets the loop finish. I need to check that System.Linq is available for Count with a predicate.

In the predefined sequence, lRequestedTransitionSet starts as null and only gets a name if the following entry resolves to a set. A Random entry or an unknown name leaves it null. I default it to lNextSetName, the set this entry describes, so the transition falls back to re-entering that set. Tests should pin both cases. One runs a session twice with one clean tile and one flagged tile and expects it to finish and return "open". The other runs a Debug sequence of Forest followed by Random and expects a ChangeTilesetInstruction naming Forest.